Staging a batch of accounts from an uploaded file currently requires a write session, but some callers reach the batch proposal without one. The batch-proposal entry point should accept a missing session, so these callers can still stage a draft instead of being blocked.

On IMaestrosIAService, ProponerLoteCuentasAsync takes a non-nullable MaestroWriteSesion, just like ProponerAccesoCuentaAsync, ProponerVendedorAsync and ProponerAccesoVendedorAsync. Some callers probably have no session when they hand over a parsed file, and the signature doesn't let them express that. The lightest fix is to mark only this parameter as nullable in the interface. That lets callers pass null and lets nullable analysis flag any place that dereferences it. The other proponer_* methods stay strict because nothing suggests they need to change.

The implementing class also has to change its signature to match. Its body needs a look, because any read of sesion fields has to handle null, either by falling back to a default or by returning a readable message instead of throwing. Because the method only stages a draft, staging without a session should be fine, but that needs confirming. A test should pin down that a null session with valid filas returns a staged-draft response and does not throw, and that a non-null session behaves exactly as before.